The Excel interop code in the BridgeTool BAL layer is full of redundant casts. Values that are already a Range, such as the result of get_Range or of an "as Range" expression, are wrapped in another (Range) cast. A worksheet variable is cast to (Worksheet) on every use. These casts add noise to long, nested expressions, make cell reads harder to follow, and produce compiler or analyzer hints. The goal is cleaner code that reads the same cells, inserts the same rows and copies the same formats, with no change in behaviour.

In this file the loop that counts rows up to the "#End" marker wraps the result of currentWorkSheet.get_Range in a (Range) cast before it reads Value2. In the blank-row check and the row-insert block, expressions that already end in "as Range" are wrapped again in (Range). That applies to the Value2 null test and the per-cell Copy loop over columns 1 to 26, while in the EntireRow lookup that feeds xlRg the (Range) cast wraps the EntireRow result. get_Range already returns a Range, EntireRow already returns a Range, and "as Range" already yields a Range or null, so the outer casts do nothing at runtime and only clutter the code. In the related file, currentwrkSheeet is probably already typed as Worksheet, which would make the repeated ((Worksheet)...) casts just as pointless. I should confirm its declared type before I drop them.

I'm removing the casts rather than pulling the cell lookups into local variables. Locals would change the shape of the code and widen the review. Simply dropping the cast keeps each line the same apart from the noise. The one thing to keep intact is the null semantics. With or without the extra cast, "as Range" still returns null for a non-Range, so a missing cell still throws at the same point when Value2, EntireRow or Copy is used. The (string) cast on Value2 in the "#End" loop stays, because Value2 returns object and the comparison against "#End" needs a string.

The other files in the project likely carry the same pattern and should get the same cleanup. No new tests are really needed. A build with no new warnings, plus a run of any existing import and export flow, should confirm that the same rows, header values and copied formats come out.